Every plugin test suite repeats its own small image chores: decoding JPEG bytes through System.Drawing just to check their pixel size, drawing solid-colour fixture pictures, and probing for a free loopback port. I want these chores done one consistent way that all suites share, so a fix lands once and the tests stay short.

In the Picasa test, checking the fetched photo means wrapping photo.Bmp in a MemoryStream and calling Image.FromStream in a using block to read Size: first for the 800 by 600 copy the feed asks for, then again for the 240 by 320 result of ProcessPhoto turned by 90. The Facebook, Flickr and ControlCenter tests repeat the same shape. The fixtures each draw a Bitmap and save it as JPEG, and the Facebook and Flickr tests open a TcpListener to find a closed port. I plan a shared Common helper set with Images.JpegSize, Images.Make and LoopbackHttp.FreePort. Each suite can then use those calls and drop its own using lines.

In this file the change is small. I read both sizes with Images.JpegSize, drop System.IO, and add Common. The same 800 by 600 and 240 by 320 expectations are kept. JpegSize probably reads the size from the JPEG header and does not decode the whole image, so it has to handle the frame markers the encoder writes. ControlCenter also checks ImageFormat.Jpeg today. Whether JpegSize rejects data that is not JPEG needs checking, so that check is not lost. Every test project needs a reference to Common.